Many Ebx record types build their `GetHashCode` from the same FNV offset basis and prime, but each one types the numbers out by hand. The basis appears as -2128831035 in some places and as an unchecked cast of 2166136261 in others, and 16777619 is repeated on every line. This is hard to read, and a mistyped digit would silently change one type's hashes. We want all of these implementations to share one named definition of the basis and prime. Every type must keep producing exactly the same hash values as it does today.

In this record's `GetHashCode`, the seed is -2128831035. For each field in turn, the running value is multiplied by 16777619 and XORed with that field's hash, ending with `HasViablityRequirement`. Other record types use the same scheme, but they write the seed in different ways: as -2128831035, as `unchecked((int)2166136261)`, or as `(int)2166136261` inside an `unchecked` block. One of them folds the whole chain into a single nested expression. These forms all give the same 32-bit value, but a reader has to confirm that by hand, and nothing stops one copy from drifting. I will add one shared definition with an `Init` and a `Prime` (`FNV1Hash.Init`, `FNV1Hash.Prime`) and replace every literal with them.

I considered switching to `System.HashCode.Combine` and decided against it. Its output is randomized for each process, so every hash value would change. One of the other types has a comment saying that reordering its lines changes every stored hash value, so the values probably matter beyond in-memory dictionaries. To keep the output bit-for-bit identical, both constants must be `int`, with `Init` equal to -2128831035 and `Prime` equal to 16777619. If `Init` were a `uint` 2166136261, `int hash = FNV1Hash.Init` would not compile. A `long` would change the arithmetic. Making them `const` keeps the folded `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` expression a compile-time constant.

Overflow behaviour stays as it is in each type. Some types multiply inside explicit `unchecked` blocks. This one relies on the comment's claim that the arithmetic is unchecked, so I still need to check the project's overflow setting. The field order, the reference-based hashing of `PlotFlagRequirement`, and the lack of null guards all remain unchanged. The comment here still calls the scheme FNV-1a and quotes 16777619. Strictly, the code multiplies before it XORs, so it is FNV-1, and I should check whether that comment is worth correcting. The affected types live in `FrostySdk.Ebx`, `Sdk.Ebx`, and apparently outside any namespace, so I still have to confirm that the shared definition is reachable from all of them. There are more files with the same pattern that I still have to go through.

A test should build a fixed instance of this record and of a few of the others, then assert that `GetHashCode` returns the same value it returns now. The expected values should be computed with the raw literals. It should also check that two records with equal field values hash the same.